The private Read helpers in the calibration and sensor data classes bind their single value to a parameter named @PK. Several callers don't look up by primary key: GetLastCreatedBySensorPK filters on SensorPK and GetByChamber filters on ChamberPK. Reading "SensorPK = @PK" next to "PK = @PK" invites confusion about which column is matched. The parameter's name should describe only its role as the lookup value, and behaviour must stay the same.

Both Read helpers take a SQL string and an int named pk, and bind that int to "@PK". The callers pass filter values that are often not the table's primary key. Examples are the sensor PK for the latest calibration and the chamber PK for a chamber's sensors. A query like "WHERE ChamberPK = @PK" looks as if the primary key is being compared to a foreign-key column. I want a neutral name, so I'm using @Key in the SQL and key as the C# argument. The other option would be a separate parameter name per query, like @SensorPK or @ChamberPK. But each Read helper binds one shared name for all its callers, so per-query names would mean passing the name in. That adds plumbing for no real gain.

The rename must stay in sync. Every SQL string passed to either Read has to use @Key, because an old @PK left behind would fail at execution with an undeclared-variable error. This applies to all four callers in both files, and any other callers of these helpers still need a look. A test should run GetByPK, GetLastCreatedBySensorPK and GetByChamber against seeded data. It should confirm they return the same rows as before, including null for a sensor with no calibration.